Eulerian path links show their colours the wrong way round. A selected link gets the plain not-selected colour, and unselected links get the starting-to-ending selected gradient. Selected links should show the gradient and unselected ones the flat colour, so the current path is easy to read.

In `EulerianPathLink.SetSelected`, the ternary that builds the gradient's colour keys has its branches swapped. When `isSelected` is true it uses `colorNotSelected` for both keys, at 0.6 and 1. When it is false it uses `colorSelectedStarting` and `colorSelectedEnding`. The width line right after it reads the condition the correct way, choosing `lineSelectedWidthMultiplier` when selected. So a selected link draws wider but in the dull colour, and the mismatch is clearly a mix-up in that one expression.

The smallest fix is to swap the two branch values and keep the key positions and the widths as they are. I could flip the condition with `!isSelected` instead, but that reads worse next to the width line. Other callers probably pass the intended value already, though that still needs a look. A test should call `SetSelected(true)` and check that the line renderer's gradient keys match the selected start and end colours and the width uses the selected multiplier. It should then check `SetSelected(false)` the same way.